The test that checks the cycle slider's left end, TheCycleSliderBeginsAtTheFirstCycle, can pass or fail by timing. It waits only until the gene has some selected cycle, not until that cycle is 1. It also repeats the whole setup of the slider test next to it. I want the slider checked in one test: dragged to its right end, then back to its left end. Each step should wait for the selection it expects.

The preceding test already opens a demo experiment, adds the Genotyping analysis, finds the CycleSelector's TrackBar, sets it to Maximum and asserts the label reads "45". The separate first-cycle test does all of that setup again for another file. It sets the slider to Minimum and then waits with Ui.WaitUntil for gene.SelectedCycle != null. That condition is weak: if SelectedCycle already holds a value, the wait returns at once. The label and the SelectedCycle assertion can then run before the slider change has reached the model. Setting the slider to Minimum in the earlier test is the better fix. It removes the duplicate setup and also covers moving the slider back down after it was at the maximum.

Once merged, the old wait becomes useless, because SelectedCycle is probably already set from the maximum step. So I wait for gene.SelectedCycle == 1. That wait then also does the job of the separate Assert.Equal(1, gene.SelectedCycle). The label check for "1" and the check that every sample in EndpointGenotypingSamples is a NegativeControl stay as they are. I need to confirm that model and gene are already in scope in the surviving test before I reuse them. The test should pin down both ends of the slider, in order: it should show "45" at the maximum, then cycle 1 with all samples as negative controls at the minimum.